Version strings that begin directly with a digit are parsed wrongly. "1.2.3" matches from its first dot and comes out as 0/2/3 instead of 0/1/2/3. The major number is lost and versions compare incorrectly. A bare numeric version at the start of the text should parse with all of its components, and the existing formats should keep working.

The versionRegex pattern requires a prefix before the major digits. That prefix is either an uppercase letter followed by a dot (captured as revision) or a single letter, underscore, dot or space. A string like "1.2.3" has nothing before the "1", so the first place the pattern can match is the dot. Then "2" becomes major and "3" becomes minor. The doc comment even records this as 0/2/3. I'll add a start-of-text anchor as a third alternative in that prefix group. Then a leading number matches at position zero with no revision, and the revision defaults to '0' just as it does for "v1.2".

I keep the existing alternatives because the leftmost match is still the one that wins. "A.01.02.03" and "v1.2" therefore behave the same as before, and a longer numeric run at the start, up to three digits, is captured as major. I'm not loosening the prefix to accept any character, because that could pick up digits embedded in other text. The comment has to be updated to match. A test should pin "1.2.3" to 0/1/2/3 and "1.2" to 0/1/2, and check that "A.01.02.03" and "v1.2" still give A/1/2/3 and 0/1/2.